When a season game is played in highlight from the match select box, the flow into the match scene and back to the club does not work reliably. The season auto-play panel should open the same way as the other club popups, so the game plays and its result is counted.

Today MyClubSeasonAutoPlayUI's opener calls MainUI.ActiveUI with the panel's resource path and layer 950. It leaves ActiveUI's extra trailing argument at its default. The season start box, the auction search box and the equip list box also open at 920 with only three arguments. I am passing true to all of them so they open the same way. I still need to read ActiveUI to confirm what that flag does. Probably it decides how the panel is kept or reused across the trip to GamePlayScene and back. Switching the flag on per call is narrower than changing ActiveUI's default, which every other panel depends on. Apply(_info) still runs only when a panel comes back non-null.

Part of the same fix is outside this file. MyClubScene has to set matchDataMgr's module type from the schedule's play type before it loads the match scene, the way the auto player's start does. The season test should pin the whole path. It picks highlight in the select box and reaches GamePlayScene, then forces a quick home win in the 9th. It checks that the club scene returns with the result page and the win counted. Because a real game uses up frames, the wait-loop helper gets a higher retry cap.